The cashiering test suite includes a check that signing in an unknown employee ("NOBODY") is refused with an UnauthorizedAccessException. Sign-in is not a cashiering concern, so that check should leave this suite. The remaining cashiering tests should still build and run unchanged.

The fixture's last test, SignInRefusesAnUnknownEmployee, asserts that Server.User is set. It then expects ServerApplication.SignIn("NOBODY") to throw UnauthorizedAccessException. Nothing else in the fixture is about sign-in. The test just before it checks cashiering things: components resolved by interface share Server.User, an unknown moniker yields null from NewComponent, and the user lacks the "Billing" license. Sign-in refusal probably belongs with the core tests, if anywhere. It also probably calls SignIn against the same shared server the other tests use, which is a needless risk inside a cashiering fixture. So I am deleting the test rather than reworking it.

Its only use of the System namespace is UnauthorizedAccessException. Once the test goes, `using System;` is unused and should go too. The remaining code uses only Xunit and the Welririx.Core namespaces. The preceding test and its closing braces stay intact. Nothing needs pinning beyond the suite still compiling and passing.